The session code that deposits picked-up spawn items no longer builds against the current models, so the game cannot compile. It should build again while keeping the intended behaviour: a missing spawn row counts as quantity 1, and the grouped pickup hints are still printed once each.

The quantity lookup projects spawn.Quantity and then applies ?? 1 to the result of SingleOrDefault. If Quantity is a plain int, that coalesce is probably rejected by the compiler. Even where it compiles, a missing row would return 0 rather than null, so the fallback to 1 that the comment describes would never happen. Casting the projection to int? makes SingleOrDefault return null for a missing row, and the coalesce then gives 1. A row that does exist keeps its own quantity. If Quantity is already nullable, the cast changes nothing, so it is harmless either way.

The hint loop reads item.PickupHint, but the grouped item probably exposes the text as HintLine now. I need to check where the group's element type is built. The filter for blank hints and the ordinal Distinct stay as they are. Other session files are fixing similar member renames, such as Capacity/Load and Extinguished, so this is part of the same build repair. Tests should pin three cases. A missing spawn row deposits one item's worth of gold. Quantity 3 with GoldValue 5 deposits 15. Duplicate hints print once when every deposit is null.